In the file tree, the left-click handler defers to a helper called ShowContextMenu, but that helper shows no context menu. It only selects the clicked node and remembers it. The name misleads anyone maintaining the code and should say what it actually does, with no change in behaviour.

On a left button click, tvwArquivos_NodeMouseClick builds a ShowContextMenuDelegate and passes it with e.Node to BeginInvoke. The comment explains why: the selection change must run after the tree has finished handling the click. The target method sets tvwArquivos.SelectedNode to the node and stores the result in últimoNó. Nothing in it opens a menu, so both the delegate type and the method name are misleading. I'll rename them SelectNodeDelegate and SelectNode, and construct the delegate inline inside the BeginInvoke call instead of through a local variable.

Behaviour stays the same. The handler still reacts only to the left button, still defers through BeginInvoke, and the method body is unchanged. No other code file changes with this, but before renaming I'll search the project for other uses of ShowContextMenu or its delegate type so nothing is left dangling. There is no new behaviour to test. Compiling is the main check, plus confirming that a left click still selects the node and updates últimoNó.